The generated protobuf read and write methods in the Protocols_c serializer model name their locals with numbered placeholders such as num2 through num8, token2 and playerRecord2 to playerRecord4. It is hard to tell which value belongs to which message field, so reviewing or debugging serialization is slow and error-prone. Sibling parts of the same partial class are getting the same treatment. The wanted outcome is that each local is named after the field it holds, such as closeTime, combatEndTime or conquerRecord, while the bytes written and the objects read stay exactly the same.

Today each Write method loads a field into a local such as num3 and skips it when it equals zero. Otherwise it writes a field header with the field number and wire type, then the value. The reader for the record message uses playerRecord2, playerRecord3, playerRecord4 and token2 around the StartSubItem, Read and EndSubItem sequence for defenderRecord and conquerRecord. None of these names say what they hold. The comments nearby explain the merge rule and field-number limits well, but the code under them still says num5 and num6. A reader has to match each one to a field header number to know whether it is yesterdayInvinceTimeEnd or todayInvinceTimeEnd.

The fix is to rename. Each local takes the name of the member it reads: currentInvinceTimeEnd, lastCombatCountResetTime, combatEndTime, the three InvinceTimeEnd fields, combatStartTime, type, closeTime, refreshTime and lastPickTime. This matches what the code already does for combatCount, minLevel and minVipLevel. In the sub-item reader, the value read from the stream becomes readDefenderRecord or readConquerRecord, and the merged value for conquerRecord takes the field's name, while the one for defenderRecord stays playerRecord. That keeps "existing", "freshly read" and "stored" apart. In the writer, the sub-item token becomes token. The first field in some writers still uses num, and I leave it alone in this pass.

I considered something larger, such as collapsing the repeated read-check-write blocks into a helper, or reusing one variable as the CycleInfo writer does with intValue. I decided against it. That would change the structure of generated-style code that other partial files in this class follow. Renaming alone keeps every branch, condition and call exactly as it is, so the change is easy to review as behavior-neutral.

The main risk is a compile problem from name reuse. C# rejects a local whose name is already declared in an enclosing scope, though sibling blocks can share a name. I have to check that the token declared for conquerRecord, in both the reader and the writer, sits in a block that is a sibling of the earlier token, not nested under it. The same goes for the conquerRecord local in the reader. It reads instance.conquerRecord and must not clash with any local of that name in an outer scope of the same method. A local named type is legal, because type is not a reserved word, but I should confirm it hides nothing that a later line uses. The order of the zero checks, the field numbers, and the rule that a null nested result never clears the current value must all stay the same.

Other partial files of Protocols_c get the same treatment. The Dungeon reader drops obj2 to obj7 and the shared num2. The CycleInfo writer renames its parameters and its scratch local. The reader and writer of the message that holds guildBuildingInfo and insideAnnouncement rename token1, tmp2 and diskVal2. Those should follow the same naming so the class reads the same throughout.

A test should pin down that nothing observable moved. For each affected message, it should serialize instances with every field non-zero, and with every field zero or null, and compare the bytes with the current output. Reading those bytes back should give equal objects. It should also check merging: reading a record message into an instance that already has defenderRecord and conquerRecord set should merge into them, not replace them.